The test helper that counts running instances of a service counts them across every node in the manager's snapshot. When several service managers share the bus, instances from other nodes get counted too, and assertions become unreliable. It should count only the instances that belong to the queried manager's own node.

Right now `Instances` takes the snapshot from `SvcMgrGetServiceInfoSnapshotRequest`, sent to `manager.NodeName`. It then filters only on `Name` and `ServiceState` (IDLE by default, meaning running). If the snapshot also carries entries from other nodes, the count is wrong. That happens in tests that start more than one manager, or when another process on the bus reports services with the same name. The entries have a `NodeName` field, so the cleanest fix is to add a check that it equals `manager.NodeName`. I don't want to change `Snapshot` itself: other tests, such as the descriptor tests, call `Bus.Snapshot(manager)` directly and may rely on the full list. I'll also update the summary to say "Local instances".

A test should pin down two things. Multi-node scenarios should count only the local node's running instances. Single-node counts should stay the same, since every entry there already carries the manager's own node name.